Asking for help from a form, by key or by the JALVOTIXHelp context menu, throws a NullReferenceException when no control has focus. In that case nothing should happen, with no crash. This needs fixing in showHelpOnIndex, the context-menu handler, and the matching help routines in other modules.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open with a check of this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They never check ActiveControl itself first. ActiveControl can be null, for example when the form or user control has no focused child. In that case the first member access throws before any help lookup happens. The fix is to test ActiveControl for null at the front of the existing condition and group the old OR so that short-circuiting protects both Tag reads. strHelpInfo then stays empty and the method goes on as it does when neither tag is set. I could have used null-conditional operators, but an explicit guard keeps the same shape as the other copies of this routine.

The same condition is duplicated in many modules, so I am making the same change in each copy. Parent can still be null when ActiveControl is set, so that case probably needs a separate look. A test should call help with no focused control and assert that nothing throws.